In GameController, the mission 9 and mission 21 crafting checks copy `ropecount` and `thickclothecount` into a class-level `tempcount` field before comparing them. Nothing else needs that value, and an extra piece of object state makes the prediction logic harder to follow and easy to misuse later. The checks should read the counts directly and behave exactly as they do now.

Today, when the mission is 9, the craft handler assigns `ropecount` to `tempcount` and then tests `tempcount + 1 >= 5` along with the item name, the fiber requirement and `!IsInvoking("OpenTaskDone")` before scheduling `OpenTaskDone` after 1.7 seconds. Mission 21 does the same with `thickclothecount` and the leather and fiber requirements. Because `tempcount` is assigned and read right away, it adds nothing. Since it is an instance field, it also suggests the value persists between calls, which it doesn't. Making it a local would also work. I'd rather drop it entirely and compare `ropecount + 1` and `thickclothecount + 1` directly, because the alias hides which count is being predicted.

The comment that says the count excludes the item being crafted has to name `ropecount` now. Before I delete the field, I still need to search the whole class for other reads or writes of `tempcount`. If any exist, they would either break the build or depend on the stale value. A test should confirm that with four ropes and enough fiber, crafting a rope still schedules `OpenTaskDone` exactly once. With three ropes it should not, and the same should hold for thick clothes under mission 21.